Claiming a finished daily task from the task view has no coverage in the game tests. The flow goes like this: the server reports a daily task as done, the player clicks it, a finish request goes out, and the server's success reply should open the reward view with the task's reward. Nothing checks this today, so a regression in the claim path or in the reward display could ship unnoticed. I want a test that exercises this flow end to end.

The existing tests in this class drive a GameSession in the main city. They script server replies with s.Reply, open views through AppFacade commands and UICamera clicks, and read back outgoing requests with s.Request. Another test class already has a helper, TaskList, that builds a MsgTaskResponse of type eTQT_FETCH_TASK_LIST from pairs of task id and claimable flag. It is private static, so my first step is to make it internal so this class can reuse it instead of copying it. For the finish reply I can build a list containing only task 102, then switch its responseType to eTQT_FINISH, set resultType to SUCCESS and set TaskId to 101. That models the server removing the claimed task and confirming the claim.

The test opens the task view via OnClickBtnTask with a list where 101 is claimable and 102 is not. It waits until the view is showing and DailyActivityMgr holds both tasks, clicks BtnDaily, and steps a few frames. It queues the finish reply, finds the DailyTaskItem named "101_1" (the item naming seems to encode the id and the claimable flag, but that still needs a look) and clicks it. Then it waits for ViewID.UIRewardInfo to show. Finally it checks the outgoing taskMessage request: it should be eTQT_FINISH for TaskId 101. That pins down both that the click sends the right claim and that the success reply opens the reward view. The test does not assert the reward content itself, so the gold amount stays unchecked.